The script parser splits its call, play and if commands by a hard-coded full-width bracket, even though the class already has a configurable command separator. If the separator changes, these three commands misparse. They should split by the same configured separator as the rest of the parser.

Right now the "［呼叫程式［", "［播放［" and "［如果［" handlers each strip their prefix and then split the remainder by a literal '［' character. The class already has a CommandSign value (probably a char or char array) that names the command separator. These three spots ignore it, so the parsing rules are defined twice. They only agree while CommandSign happens to equal '［'. I'll replace each literal with CommandSign so all argument splitting follows one definition.

The prefix strings themselves still contain the literal bracket, and IsCheckInner is still matched against them. Making those follow CommandSign is a larger change, and I'm leaving it alone for now. That means a different separator would still fail prefix detection, which is worth noting for later. I also need to check that CommandSign's type is accepted by string.Split.

A test should feed each of the three commands with multiple segments. It should confirm that the GameObject name, the method or animation name, and the direction or switch fields land in the same indices as before under the default separator.